The device print tests build the local print folder paths by hand from the test site root plus "Local", "PRINT", and so on. If the application changes where its local folder lives, or how the print subfolders are named, these tests look in the wrong place. The tests should resolve these paths the same way the application does.

Right now the test in GDeviceTests joins mSite with literal "Local", "PRINT", "WAIT" and "PHOTO" segments to find the paused request file Q1_1_2_0.req and the photo folder. That copies the application's folder layout into the test. It only holds while the local root happens to be mSite\Local. The application probably exposes that root as GB.GLocalPath, so I want the test to start from there. For the request file I'll use GB.ConcatDirectoryFile with the relative "PRINT\WAIT\Q1_1_2_0.req". For the photos I'll combine GB.GLocalPath with GGDevice.PathPhoto, so the photo subfolder name comes from the device code and not a repeated literal.

One thing still needs a look: I am assuming GGDevice.PathPhoto is the relative "PRINT\PHOTO" segment, and not an absolute path that IO.Path.Combine would let override the root. The wait path still carries a literal relative part. I should check that ConcatDirectoryFile handles the separator correctly. The assertions themselves stay the same: the paused status reads "Paused", and C1_1.jpg and C2_1.jpg are written under the resolved photo folder.